The SelvaFen MO receiver cannot be used through the common receiver contract that the other portals' receivers share. Its point-redemption replies also still check SPActionResult values under older names that no longer match the unified result set the point actions now return. The receiver should be usable through the common contract, and its replies for disabled service, success and not enough points should keep working.

Right now the SelvaFen MOReceiver is a plain class, so code that picks a receiver per portal cannot treat it through IMOReceiver the way it can the others. I make it implement IMOReceiver. That probably needs nothing more as long as its public members already match the interface, but I still need to check the signatures. In the two redemption handlers, the one for phone credit and the one for comments, the switch on action.Execute() still uses SPActionResult.Failed and InsufficientPoint. The point actions now report SpDisabled, UserNotSubscribed, NotEnoughPoint and Success, so those cases no longer line up with what comes back.

I keep each handler's behaviour and only swap the names. Failed becomes SpDisabled and still returns CreateErrorResponse. InsufficientPoint becomes NotEnoughPoint and still returns the same Indonesian "poin kamu belum cukup" texts. The success texts stay the same. UserNotSubscribed has no case of its own, so it falls through to the default error response. That matches the old handling of unlisted results, and I don't add a new message for it. Two of the REST controllers switch on the same results, so their case names must move to the same names too. A test should drive each handler with SpDisabled, NotEnoughPoint, Success and UserNotSubscribed and check which reply text comes back for each.